When a parameter list contains a Settings parameter, every parameter after it is validated as non-filter, even when the caller asked for filter validation. Settings parameters should be validated as non-filter, and all other parameters should keep the caller's filter setting regardless of order.

The loop over Items picks a MobileObject for each parameter. It then runs the property check with a callback that adds the parameter type and name to the validation details. The Settings case sets the isFilter argument itself to false, and the comment there admits the reset carries over to the remaining items. The result depends on order: a DataItem that comes after a Settings parameter loses the caller's filter flag, while the same DataItem placed earlier keeps it. That looks unintended, since only Settings properties are meant to be non-filter.

I'll copy the flag into a local at the top of each iteration, clear only that copy for Settings, and pass the copy to the check. Resetting isFilter back afterwards would also work but is easier to get wrong. A test should put a Settings parameter before a DataItem with isFilter true and confirm the DataItem is still checked as a filter.